The ShenShi tab of the YuanShen main UI has no test for pressing the reset button when nothing has been learnt. That case should show tip 195510, and a test should cover it. The test before it should also leave no learnt state behind.

The existing test in P2ShenShiTests opens YuanShenMainUI and, in its finally block, only closes the UI. Whatever it learnt on the ShenShi page probably stays in the shared World state. A test that expects "nothing learnt" would then depend on test order. So I add one line to that finally block: send GC_ResetShenShi_Ret with UsedPoint 0 through World.Send, so learnt points drop back to zero as they are on entering. I prefer this to a fresh World reset because it is cheap and it touches only the ShenShi state.

The new test follows the same path as the existing navigation: enter, open the menu, open HuaShen, wait for YuanShenMainUI, then send OnClick to the fourth tab under Tabs/Grid. It waits with RunUntil for Right/ResetBtn to appear, because the page loads in a later frame. Then it clicks the button and asserts TipShown(195510). The reset item is FB_CommonItem 2 (SpecialItemId.Normal_ShenShiResetItem). I note that in a comment so the tip id can be traced. The finally block closes the UI, as in the existing test.